The Game Summary panel's Retry and next-puzzle buttons do nothing in the menu wiring. After a puzzle ends, a player can't replay it or jump to that pack's puzzle list from the summary. Only Next and Main work. Both buttons should work like the other summary buttons.

The menu wiring table already handles the summary's Next button (through Goes and Place) and its Main button (sending it to main). Retry and PuzzleNext have no entries, so clicking them does nothing. The tests get around this. One sends StartGame to the menu by hand and labels it "the summary's retry". The other goes back through the Game Modes Puzzle button and the first row of Panel (Puzzle1). I want both paths to be real button clicks.

PuzzleNext is a plain Button from summary to puzzle2, which is the pack list the test then reads rows from. Retry is different: it should not go to another panel. It should restart the puzzle just played. So I pass null as the target and wrap it in Message, so the click sends StartGame to parent, the same message the test sent directly. I still need to check that Button accepts a null destination and that Message takes what Button returns. The tests should click both buttons. Retry should bring back the same board layout and reset the moves HUD. PuzzleNext should show the Puzzle2 rows with the completed and NEW labels.